An open key file has no place in memory to hold its audit trail, and there is no single way to log an event to it. As a result, commands and system events are not recorded consistently. Each event should be stored with its time, type, code, two values and a disposition, and for user commands, the user who issued it. An event should be persistable immediately on request. The trail must not overflow, and when space runs out, its last slot should mark that the trail has ended.

The module currently holds audit-code tables such as acoList and the disposition constants (aNone, aOK, aYN and so on), but nothing that represents the trail itself. I'll add a record structure for one entry (date_time, audit_type, user_index, audit_code, value_1, value_2, disp) and a public array with upper bound audit_max. The array is filled from index 1 up to Kglobal.last_audit, which is the counter that already tracks the trail length. Callers then have one entry point instead of poking at the array directly.

The writer does nothing when Kglobal.with_audit is off or when last_audit has reached audit_max. When exactly one slot is left (last_audit = audit_max - 1), I overwrite whatever the caller asked for with atySystem / acoAuditEnd / aNone. That way the final entry always marks the truncation rather than silently dropping later events. A test should check that the entry at index audit_max is that end marker, and that any further call leaves last_audit unchanged. The optional save flag calls KeyFile_Update with the new index. I'm assuming the argument pattern (True, False, False, True, False, False, index) writes just the audit entry; that signature still needs a check against its definition.

Only atyUserCmd entries get a user_index; all others store 0. The user lookup scans Kuser slots 1 to 9 for myUser.username. If the name isn't there, it takes the first empty slot and registers the user via Update_Kuser. An empty username, or a full user list, yields 0. Tests should cover a repeated user getting the same index, a new user being added, and a blank username giving 0. Call sites that should log events will probably need updating in other files.